The custom fitting rule view model still refers to the input-level and compression-mode enum members by their old names (SoundInputLevel50/65/80 and WDRCLinear), which are being renamed. Once the rename lands, this code no longer matches the enums, and it probably won't build. I want the view model moved to the new member names with no change in behaviour. The 50, 65 and 80 dB curves must still be found the same way. Filters marked as excluded from linear mode must still be hidden in both linear modes.

Three places in this view model use those members. The offset filtering finds the 65 dB curve so it can compare it with _Session.ShowInputLevel65. CanOffsetsBeUsedForATwoCurveSolution picks out the 50, 65 and 80 dB curves by comparing each SysCurve's SoundInputLevel with the InputLevels members, and returns early if any of the three is missing. The filter exclusion check returns filter.IsExcludedFromLinearMode when the current program's CurrentCompressionMode is Linear or WDRCLinear. The logic in all three is fine. Only the identifiers are going stale, so I'll keep each comparison and condition as it is and swap in the new names.

The mapping is DB50, DB65 and DB80 for the input levels, and SemiLinear for WDRCLinear. Before I trust that, I need to confirm in the enum definitions that SemiLinear is the same mode with the same meaning, and not a new or different value. Otherwise the exclusion check would quietly stop covering the semi-linear case. If these enum values are persisted or serialized anywhere, I also need to check that their underlying numeric values haven't changed. The old names are probably used outside this file too, so I'll search the solution for any remaining references. The gain-grid loaded handler being added in the view's code-behind is a separate change and doesn't depend on these names.

Tests should cover three things. The two-curve check still returns false when any of the 50, 65 or 80 dB curves is missing, and still picks the correct curve for each level. The 65 dB curve is still detected in the offset handling. Filters excluded from linear mode are still reported as excluded under both Linear and the semi-linear mode, and not under other modes.